A source-path binding sometimes ignores real property changes or reacts to the wrong ones. This happens when some object partway along the path does not raise change notifications. After that object, notifications from deeper owners get matched against the wrong path step. Changes to the bound property are then missed, or unrelated property changes trigger updates. Change handling should follow the correct step no matter which owners along the path notify.

When the subscription is rebuilt, the code walks `_path.Steps` from `_dataContext`. It subscribes to each owner that implements INotifyPropertyChanged and appends that owner to `_listened`. Owners that don't notify are skipped. `OnPropertyChanged` then takes the sender's position in `_listened` and uses it directly as an index into `_path.Steps` to compare against `e.PropertyName`. Those two indexes only line up while every owner before the sender notifies. Once one is skipped, every later listened owner is checked against an earlier step's name. A genuine change gets dropped, or a change to a same-named property upstream fires `_changed` wrongly.

I could register a null or placeholder in `_listened` for non-notifying owners to keep the positions aligned. But that muddies a list whose entries are unsubscribed elsewhere, and those places would have to tolerate nulls. Instead I keep a parallel `_listenedSteps` list recording the step index for each subscribed owner. I clear it whenever `_listened` is cleared, and I map the sender through it. To get the index, the loop becomes indexed instead of a foreach. An unknown sender still yields -1 and returns early. An empty or null `PropertyName` still counts as a match. Any other spot that clears or rebuilds `_listened` probably needs to clear the new list too, so I'll check. A test should use a path whose first owner is a plain object and whose second owner notifies. It should verify that a change to the second step's property fires `_changed`, and that a change to a property named like the first step does not.